CloneMainSettings copies the main timing settings into the alternate settings by picking entries out of TimingPuTests with hard-coded numeric positions. If that list is ever reordered, the wrong test gets copied into short-time, long-time, instantaneous or ground-fault without any warning. The pairing should follow the test type instead of list order.

Right now CloneMainSettings calls SetFrom on m_ShortTime, m_LongTime, m_Inst and m_GroundFault with TimingPuTests[1] through [4]. The comment above those calls admits that the numbers are literal positions and not puType values, so each pairing only holds as long as the list keeps its current order. The puType enum already names these tests: SHORTTIME, LONGTIME, INST, GROUNDFAULT. Indexing with (int)puType.X states the intent directly and removes the stale comment.

This is only correct if TimingPuTests is built so that each entry sits at the index equal to its puType's integer value. I still need to check that, and also check the enum's numeric values. If the enum values don't match the current 1–4 order, the behaviour changes, so I need to confirm which mapping is actually right. It would be more robust to look tests up by a type field, but indexing by enum fits how the list is probably used elsewhere. A test should clone the settings and assert that each alternate setting equals the TimingPuTests entry of the matching type.